The find-and-replace dialog's subscription methods are badly misnamed. Most are called "FieldsRequested" and differ only by argument type. Those that share a plain event-args type carry the name of a different event: subscribing to "process ended" actually listens for validation ending, and subscribing to "validation ended" listens for validation starting. Call sites read wrongly, and handlers can easily end up on the wrong event. Each event's add and remove methods should be named after the event they affect, so a call site states plainly what it listens to.

Right now FindReplaceForm exposes its events as pairs of internal Add/Remove methods that wrap AddHandler and RemoveHandler on a backing field. Five of those pairs share the name AddFieldsRequestedHandler and RemoveFieldsRequestedHandler: the ones for _propertyValueFound, _layerVisibilityRequested, _itemProcessed, _processEnded and _pairRequested. They are told apart only by the handler's argument type. A doc comment above the PropertyValueFound pair states that design openly. The ItemValidated pair is called AddProcessStartedHandler even though it writes to _itemValidated.

The overload-by-type idea cannot work for the EventArgs case. _processEnded, _validationEnded and _validationStarted all take EventHandler<EventArgs>, so they need distinct names, and the names they have are shifted by one. AddFieldsRequestedHandler(EventHandler<EventArgs>) feeds _processEnded. AddProcessEndedHandler feeds _validationEnded. AddValidationEndedHandler feeds _validationStarted. Anyone who trusts the method name subscribes to the wrong event, and the compiler has no way to notice. The comment also hides this, because the handler type alone does not decide which event a handler joins.

I am giving every pair the name of its region: PropertyValueFound, LayerVisibilityRequested, ItemProcessed, ItemValidated, ProcessEnded, ValidationEnded, ValidationStarted and PairRequested. I am also dropping the misleading comment. I considered turning these into real C# events with add/remove accessors. The class deliberately routes through AddHandler(ref field, value), probably for a reason in OcForm, so I am keeping the method shape and changing only names. That keeps the change contained and leaves the subscription mechanics as they are.

The dangerous part is that some old names survive with new meanings. After the rename, AddProcessEndedHandler and AddValidationEndedHandler still exist and still take EventHandler<EventArgs>. They now point at _processEnded and _validationEnded instead of _validationEnded and _validationStarted. Any existing caller of those two names will compile unchanged and silently move to a different event. I need to search every use of AddProcessEndedHandler, RemoveProcessEndedHandler, AddValidationEndedHandler and RemoveValidationEndedHandler and decide what each one actually meant. By contrast, callers of the old FieldsRequested overloads for the non-EventArgs types will stop compiling, which is the useful outcome. The same goes for the old ItemValidated-as-ProcessStarted overload, as long as any surviving AddProcessStartedHandler takes a different argument type; that still needs a look. The genuine FieldsRequested pair, used in MainForm with a callback that calls args.SetFields, is not part of this rename and should keep resolving as before.

In MainForm the three calls that relied on the overloads become AddLayerVisibilityRequestedHandler, AddPropertyValueFoundHandler and AddPairRequestedHandler. Their lambdas keep the explicit parameter types, which are no longer needed for overload choice but do no harm. Any other subscriber elsewhere in the project, including matching Remove calls, must change the same way. An Add/Remove pair that no longer matches would leave a handler attached.

A test should subscribe a distinct handler through each Add method, raise each event through whatever the form uses to raise it, and assert that only the matching handler runs. The three EventArgs events need the most care, since that is where the old names were shifted. It should also check that each Remove method detaches from the same field its Add partner attached to.